The point-identifier dialog no longer matches the dialog base class and shared helpers that the other views now use. Its calls for source access, selection, field parsing and default-source lookup still use the older names, so it is out of step with the rest of the views. The prefix and number branches are also wrong: they decide between "use the typed text" and "parse the structured group" by whether the edit looks numeric. The wanted rule is that any typed text is used as is, and only an empty edit falls back to the parsed group. Defaults should also make source 0 the page's current source.

Today `PointIdDialog` reaches its data through `Sources()`, tests for a source with `HasSource(0)`, and looks up the default polar source through `ComponentHost.FindDefaultSource`. In `ApplyDefaults` it calls `RestoreFrom(Sources()[0])` and then raises Refresh. `BuildPointId` resets the editor and then ORs in a flag for each checked panel. For the prefix and number panels it branches on `IsNumber` applied to the edit field. A non-numeric entry is stored as plain text. A numeric one sends the build to `TryParsePrefix` or `TryParsePointId` on the matching group, in strict mode.

The other views have moved to one shared vocabulary. They use `GetSources()`, `AppHelpers.FindDefaultSource`, `HasSelection()` for the selection check, and `BindSource` in constructors. This dialog is the odd one out, so I am bringing it onto the same names: `GetSources()`, `IsDefined(0)`, `HasSelection()`, `TryGetNumPrefix`, `TryGetPointId`, `GetValue` for the 64-bit offset and the int increment, and `SetCurrentSource` in `ApplyDefaults`. The last one is a real change in meaning. The defaults step stops restoring control values from source 0 and instead makes source 0 the page's current source, followed by the same Refresh. I am rewriting its summary comment to say that.

The part that needs the most care is the prefix and number branches. Deciding on "is it numeric" is the wrong test. The structured group exists for entering an identifier piece by piece, and the free edit is for typed text. So the deciding question is whether the user typed anything at all. I am switching both branches to `!IsFieldEmpty(...)`. Non-empty text goes to `SetPrefix` or `SetNumberText`. An empty edit parses the group, and the group result is merged through `new GPntId(editor.GetPointId(), prefix)` or replaces the point ID outright. The comments beside both branches must describe the empty-edit rule, otherwise they would contradict the code. I considered keeping the `IsNumber` check and only renaming the calls. I rejected it because that would keep treating a digits-only typed entry as a request to parse the group, and that is the behaviour I want gone.

There are edge cases. Digits typed into the edit now travel as text rather than being parsed from the group. That is intended, but any caller that relied on the old routing needs a look. I still need to check whether `IsFieldEmpty` treats whitespace-only input as empty. In the number branch the order matters: the number text is cleared to null before the group is parsed, so a stale string cannot outlive a parsed identifier. Strict parsing still returns false on invalid input for the prefix group, the number group, the offset and the increment, so a bad entry stops the build instead of being coerced.

Beyond this file, the base class has to provide every renamed member with the expected signatures. In particular `GetValue` needs overloads for `long` and `int` with the parse-options argument. Any remaining callers of the old names elsewhere will probably need the same treatment.

A test should pin down five things. With the prefix panel checked and the edit empty, the prefix comes from the group and is merged into the point ID. With text in the edit, `SetPrefix` receives that text unchanged, including digits-only text. The number panel follows the same rule, and `SetNumberText(null)` is set on the group path. Invalid strict input in any group or offset or increment field makes `BuildPointId` return false. With no source at index 0, OK and the three buttons are disabled with the no-source message.